The four-channel dim graph editor no longer builds against the current BridaLio library, whose week-day flags name the "all seven days" value `Everyday`. The switches graph controls have the same problem with their old name for it. The default single tab, the missing-day check and the merging of identical days into tabs must keep working with the library's naming. Loading and then saving a schedule must still cover every day of the week.

The four-channel tab control uses the combined all-days flag in four places. The day-name loop skips `None` and that combined value, so only single days are listed. When the tabs are not split, the default tab gets all days. `HandleMissingDays` starts from all days and clears what each tab page covers. The loader starts `remainingDays` from all days and removes each day as it is taken into a tab. All four places name the value `AllDays`, on `SLed48.WeekDays` in the loop and on `BridaLio.WeekDays` in the rest, and that name no longer resolves. The switches graph files use `WeekDays.All` in the matching spots and need the same fix.

I will switch every use to `Everyday` rather than casting a literal bit mask or keeping a local constant. A raw mask would silently disagree with the library if its bit layout ever changed. Naming the member keeps the intent readable. The logic only holds if `Everyday` is exactly the seven day bits. If it carried an extra bit, the missing-days mask would never reach zero. I still need to check the enum to confirm this. I should also check that `SLed48.WeekDays` refers to the same type, or at least has the same member.

Anything else that still names the old value has to change too, or the build stays broken. A test should load a schedule into the graph and save it back, then check that every saved item's days equal `Everyday`. It should also check that a schedule covering all days ends up in a single tab, with no days reported missing.